The antecedentes form forgets which evaluation it was opened for. On load it clears the current evaluation and control state, so a caller that sets them first gets a blank evaluation. The form should also always start with a template selected. Checking the header should only require an institution, with no separate template prompt the user cannot meaningfully trigger.

Right now the load routine fills the grid headers, then sets AuxId_Evaluacion and AuxControl to 0 just before Muestra_Paso. Any value a caller prepared is discarded, so the form can only show a fresh evaluation. I want to stop the form from resetting that state. The reset then belongs to whoever opens the form; callers probably need a look to confirm each one sets both values before showing it. The template combo is filled from the template list and only selects the first entry when items exist. Valida_Antecedentes then asks for a template when nothing is selected, with a message that has no language entry (id 0).

I will always select index 0 after filling the combo and drop the template check, leaving only the institution check. This assumes at least one template always exists. The login path now fills GId_Plantilla, and the new tests expect the script's administrator to end up with template 1. With an empty template list, setting SelectedIndex to 0 would raise an error, so that case needs a look. A test should load the form with a preset evaluation and check that it is kept, and check that validation fails only when the institution is empty.